When crafting into a full inventory, the code that works out how much output spills onto the ground names its result `left`, which reads like the leftover. That invites a wrong "fix". Crafting behaviour should stay exactly as it is, but the code should say plainly what the number means.

After consuming the ingredients, the crafting path calls `who.Inv.Add(recipe.OutputItemId, recipe.OutputCount)` and stores the result in `left`. It then computes `spilled` as `recipe.OutputCount - left` and spawns that many items through `NetPickup.ServerSpawn` when `spilled > 0`. That arithmetic only makes sense if `Add` returns the count that fit, as in the comment's example of output 5 with 3 fitting dropping 2. The name `left` and the hedged "this reads left as" wording both point toward the opposite meaning. A reader could easily swap the subtraction and break spill handling. I still need to check `Inv.Add` itself to confirm it really returns the fitted count before I state that in the comment.

The fix is only a rename to `added` plus a comment that states the return meaning directly. I am not changing the subtraction, because the current math is already right under that contract. Behaviour does not change.

A test should pin down the edge cases:
- A full fit spills nothing.
- A partial fit spills exactly the remainder.
- A completely full inventory spills the whole `OutputCount`.